When the BizTalk Health Monitor check covers several profiles, a profile that has gone missing (orphaned, reported as Warning) is hidden if a healthy profile follows it in the list, so the overall status shows Healthy. The overall status should still show that Warning.

Today GetOverAllMonitoringStatus starts at Healthy and walks the profiles. While the running result is not Critical, it overwrites the result with each profile's monitorStatus. That makes the last profile win unless an earlier one was Critical. A Warning from an orphaned "Weekly" profile followed by a healthy "Daily" profile therefore ends as Healthy. The Warning issue is still produced, but the status does not reflect it. The doc comment even gives this as the intended behaviour, so it needs rewriting as well.

The smallest fix is to skip Healthy profiles inside the loop, so they can never downgrade a status that has already been set. Critical still sticks as before. Among non-Healthy statuses the last one still wins, so this is not a full severity ranking. I keep the change narrow on purpose. A test should pin the failing case: an orphaned profile first, then a scheduled profile that has never run. The status should be Warning, with a single issue starting "Weekly: The profile is not accessible."